On narrow pages of the device communication editor, the host file tree and the runtime tree give each column a fixed share of the width. That share cuts off the dates in the Modified column. The date column should always be wide enough to show its dates in full, and the name column should take whatever space is left.

Right now the runtime tree only calls DistributeColumnWidths with proportions 2, 1, 1. On a narrow control the third column's share ends up smaller than its date text, so the text gets clipped. The host tree refreshes its contents between BeginUpdate and EndUpdate, and nothing sizes its columns for the content afterwards. Adjusting the proportions would just move the problem to another width, so I would rather size column 2 to its content with AdjustColumnWidth(2, true). Then FitToControl(false, true) hands the remaining width to the flexible column, which is probably the name column. Both flags still need a check against those methods to confirm they mean what I assume.

For the host tree, the sizing has to run after EndUpdate, once the new rows exist, because measuring the dates needs the rows to be there. For the runtime tree, it runs straight after the distribution call. A test should shrink each control until it is narrow and then check two things. The Modified column should be at least as wide as its widest date. The columns together should fill the control's width.